The shared eItem_Type enum in Teldetec.COMMON now uses plain slot names for armor and accessory types: HELMET, GLOVE, ARMOR, BOOTS, RING and BRACELET. The old prefixed names such as ARMOR_HELM, ARMOR_SHOES, ACCESSORIS_LRING and ACCESSORIS_RRING no longer exist, so the helper that maps item types to equipment slot positions, and back again, no longer compiles. The project does not build until that helper refers to the current names. Each type must keep its existing pairing with its equipment slot so that equipping items still works as before.

The helper in Define_Item has two switches. The first takes an eItem_Type and picks the matching eEQUIPITEM_POSTYPE. For example, WEAPON_GUN_DEFAULT goes to SUBWEAPON, the helmet type goes to HELMET, and the shoes type goes to BOOTS. The second switch goes the other way and returns the item type for a given slot. Both switches still use the old member names ARMOR_HELM, ARMOR_GLOVE, ARMOR_ARMOR, ARMOR_SHOES, ACCESSORIS_LRING and ACCESSORIS_RRING. The enum now names these HELMET, GLOVE, ARMOR, BOOTS, RING and BRACELET, so every one of those case labels and return values now refers to a member that does not exist.

The renamed members now match the eEQUIPITEM_POSTYPE names one for one. That makes the mapping easier to read. It also removes an old oddity: the "left ring" and "right ring" types really meant ring and bracelet. The fix is to swap each identifier for its new name and leave the pairings alone. Helmet still goes to HELMET, glove to GLOVE, armor to ARMOR, boots to BOOTS, ring to RING and bracelet to BRACELET, with the same pairs in the reverse switch. I considered casting integers or adding a lookup table instead. I'm rejecting both, because the switch form is already clear and the enum rename is the only thing that changed.

Not every member was renamed. ARMOR_SHEILD and WEAPON_GUN_DEFAULT keep their names here, and their cases stay as they are. I need to confirm those names still exist in the enum, not just assume it. One name clash is worth watching: the new item type ARMOR has the same spelling as the slot eEQUIPITEM_POSTYPE.ARMOR. Both are fully qualified, so they stay distinct. The default branch and any fallback behaviour stay as they are. I also want to check that the enum's underlying values did not change along with the names. If they did, serialized data or server packets could decode differently, and that would be a separate problem.

Other code uses these names too. The base tests build items as HELMET and BOOTS. The hero UI tests set ARMOR on a mail item. ItemManager switches on SWORD, SPEAR, AXE, BOW and STAFF. UISmithy_WeaponChange indexes its button arrays by the weapon types. CBattleManager depends on a similar rename in eHERO_DETAIL_STAT. Any other file that still uses the old item type names also has to be updated in the same pass, or the build will stay broken. A full solution build is the real check, and a search for the old identifiers should come back empty.

For tests, a round trip through both switches for each of the six renamed types would pin down that no pairing was swapped by accident. The existing test for the best item in a hero's slot already exercises the helmet and boots slots through the new names. Going from slot to type and back should give the original slot for RING and BRACELET especially, since their old names hid which slot each one meant.